Setting a page scale on one page wipes out the measures, dimensions and scales on every other page in the document. A user who calibrates page 2 finds the measurements on page 1 gone, and undo and redo act the same way. Calibration should only touch the pages it targets and should leave all other annotations in place.

The apply lambda restores a before or after state for undo and redo. Right now it walks every page in editorManager.Document.Pages and removes every PageScaleObject, DimensionObject and MeasureObject on each one. Then it re-adds clones from scaleState, dimensionState and measureState. If those lists only hold objects for the target pages, then every other scale, dimension and measure in the document is lost. I am narrowing the removal in two ways. It only runs on pages whose PageIndex is in pageIndexes. On those pages it drops the scale object and only the dimensions and measures whose Id appears in the state lists. A blanket per-page filter would still delete dimensions or measures on a target page that the state does not track. Matching by Id also avoids adding duplicates when the clones come back.

The on-screen view needs updating too. After re-adding, I call continuousViewer?.RefreshEditorObjects for each index in pageIndexes. The null-conditional covers the case where no viewer exists. I should still check that pageIndexes is captured where apply is built and that every caller fills it in. A test should add two pages, create a length measure on page 0, and apply a scale to page 1. It should then assert that page 0 still has exactly one MeasureObject and page 1 has exactly one PageScaleObject.